The team recommendation panel, used to invite friends or guild members to a team, has no test coverage. A test should confirm that opening the panel requests a role list from the server, and that switching to the guild tab requests one again. Otherwise a broken invite list goes unnoticed.

The team tests already cover receiving and handling invites, for example checking that m_inviterPlayerID=88 reaches the server log and that NewTeamManager.Instance.invites is emptied. Nothing covers the outgoing side, where a player picks friends or guild members to invite. I want a test that drives NewTeamRecommendPanel the way a player would. I open it with NewTeamRecommendPanel.Open() and wait for a U2GS_QueryRoleList client message. Then I click "NewTeamRecommendPanel/SwitchButton/Guild" and wait for a second U2GS_QueryRoleList.

The key detail is the second call to m_game.Mark() just before the click. Without it, the first query would satisfy the second wait, and the guild tab could do nothing while the test still passed. On a failed click I include Host.DescribeScreens() in the message, as the other UI tests do. I check only that the message type is sent, not its fields, because I have not yet checked which parameters tell the friend query apart from the guild query. That probably deserves a later look. I am adding a similar UI test for blacklisting from the player menu in the same batch, since the blacklist confirm buttons were empty delegates. That test is separate from this one.